The main form reads filter rows and the private-mode option through bare numbers. It indexes filter table rows as column 0 for the id and column 1 for the name, and it tests the private mode by casting it to int and comparing with 0. This works today, but it is fragile and hard to read. Reordering the filter table's columns or renumbering the private-mode values would quietly break filter selection, menu check marks or the password prompt. Please make these places refer to the filter columns and the private mode by name, with no change in behaviour.

Filter rows from m_Db.DtabFilters are read by position in several places. One is the startup loop that restores m_Options.CurrentFilter. Others are the quick-filter lookup through Rows.Find(FormListMgr.FilterIdQuickFilter), the menu click handler that matches mitem.Text against the row name, and the code after the filter dialog that calls UpdateFilterMenuCheckMarks. Between them, they cast dr[0] to int as the filter id and dr[1] to string as the name. The database class already exposes DayNotezDb.tabNameFilters.FldIdIndex and FldNameIndex. These index constants describe the same columns, so the form duplicates knowledge that already has a home. If the schema ever moves a column, the casts would throw or, worse, pick up the wrong field.

I'll swap every dr[0] and row[0] for FldIdIndex and every dr[1] and row[1] for FldNameIndex. I'll keep the existing casts and the "..." suffix logic for the quick filter. I'm choosing the existing index constants over column-name strings. Integer indexing keeps the same lookup cost and matches how the database class describes the table. Before I rely on this, I need to confirm that FldIdIndex is 0 and FldNameIndex is 1. If they differ, this is a behaviour change and not a pure cleanup. The id column is probably also the table's primary key, since Rows.Find is called with a filter id. That is worth a glance as well.

The private-mode check in the options-change path uses (int)m_Options.PrivateMode == 0. The comment says it handles switching away from hiding private notes. The mode being entered is therefore "show", so the readable form is a comparison against DayNotezOptions.PrivateModeEnum.PrivateModeShow. I must check that PrivateModeShow really has the value 0. Otherwise the password dialog would fire in the wrong mode and the list would be hidden when it shouldn't be. The rest of that condition stays the same: bAskUserPassword and a non-empty GetUserPassword().

I'll search the file for any other positional access to filter rows or integer casts of PrivateMode, so that this doesn't leave a mix of styles. For testing, the key behaviours are these. A saved CurrentFilter is restored at startup with the right menu item checked, including the quick filter with its "..." text. Picking a filter from the menu applies the matching row. Returning from the filter dialog updates the check marks. Switching to show private notes with a password set hides the list and asks for the password. Without a password, no prompt appears.